In MusicSelector, the private field that holds the length of one beat is misspelled as "Quater". That makes it harder to read and harder to search for. The field should be spelled correctly, and the music fade timings must stay exactly as they are. It is one of several small naming clean-ups across the game scripts.

MusicSelector keeps m_QuaterNote, which it sets to 60 / m_bpm when it starts up. With the default m_bpm of 64 that is 0.9375 seconds. It then sets m_TransitionIn to one of those beats and m_TransitionOut to four of them. The field is private, so renaming it to m_QuarterNote touches only its declaration and the three places in this class that use it. Nothing else in the class, and nothing outside it, can refer to the field directly. Because it is not serialized as public, no inspector values depend on the name either, so the rename is safe to make on its own.

The arithmetic stays exactly the same, and so do the clip setup and the normalMusic() call that come after it. A test only needs to check that m_TransitionIn is still 60 / m_bpm and m_TransitionOut is still four times that. The existing comment already spells "quarter" correctly, so it needs no change.